The batched insert of CheckLogInfo items in the data access layer names the number of items taken per pass "epoch". That name suggests a time period or training cycle, not a batch size. It makes the loop harder to read and review. Rename it, and fix the explanatory comment, so the code plainly says what the value is.

The method walks `list` in groups of up to `batchCount` (500) items. On each pass the local `epoch` is set to `batchCount`. When `start + batchCount > listCount`, it is cut to `listCount - start`. It is then passed to `list.GetRange(start, epoch)`, and after `trans.Commit()` it advances `start`. So the value is simply the count of items in the current group. The name `epoch` hides that, and the comment repeats it ("the last epoch is 1200 - 1000 = 200"). I'll rename it to `size` and reword the comment to say the last pass takes 1200 - 1000 items.

Behaviour must stay identical. The same variable is assigned, clamped, used for `GetRange` and added to `start`. Only its name changes, and it is local, so nothing outside the method depends on it. Since the logic is untouched, I don't need a new test. Any existing test should still show that 1,200 items are split into groups of 500, 500 and 200, and that an empty list still returns true.